After a session is closed, either explicitly or because an open failed with a parse error, opening another workspace file in the same session manager fails: the definitions manager is gone, so setting the workspace file version hits a null. Reopening after a close should work without recreating the session manager.

Today, once the file manager reports success and is non-null, the open path calls m_definitionsManager.SetWorkspaceFileVersion straight away. It assumes the definitions manager exists from construction. CloseFile, however, disposes m_definitionsManager and sets it to null. That includes the teardown CloseFile(true) that runs on other parse errors. So any later OpenFile on the same instance dereferences null. My fix is to create a fresh DefinitionsManager at that point when the field is null. I prefer this to leaving it non-null in CloseFile: the close path deliberately disposes it, and a disposed but still-referenced manager would carry stale state. I'll also update the comment at the failure path to say the manager comes back on the next OpenFile.

Definition calls made between a close and the next open still have no manager. They probably need a look for null checks, but that is separate. If other methods set m_definitionsManager, they should be checked against this lazy creation. A test should open, close, then open again and assert success and a set version. A second test should force a parse-error teardown, then open a valid file and confirm it works.